The store page's item-building loop and its Vungle ad event handlers are harder to read than they need to be. The loop calls each coin-pack entry `go` and sometimes reaches it through a redundant `.gameObject` hop. The ad handlers call their event arguments `obj`, which hides that they are event args. I'd like the names to say what the values are, and the redundant hop to go, so the code reads consistently. Nothing the player sees should change: the same item sprites, bubbles, bobbing effect, labels, free-coin checks and ad-finished handling.

In the loop over `IAPCOUNT`, each entry is created with `_itemPanel.gameObject.AddGo(IAPID[i])` and stored in `go`. The code then sets `go.transform.localPosition` and calls `go.AddComponent<UpDownEff>()`. Because `AddComponent` is called on it directly, `go` is probably already a GameObject. That would make `go.gameObject` just the same object, so the two `AddUISprite` calls through it add nothing but noise. In `Vungle_adPlayableEvent` and `Vungle_onAdFinishedEvent`, the `ADEventArgs` parameter is named `obj`, which reads like a plain object and not event data. That is the whole problem: naming and one redundant property access, with no bug in the logic.

I'm renaming `go` to `item`, since each one is a store item, and calling `AddUISprite` on it directly. I'm renaming both handler parameters from `obj` to `args`. I considered keeping the `.gameObject` calls for symmetry with `_itemPanel.gameObject`, but `_itemPanel` is a scroll-view component, so it needs the hop and `item` doesn't. One thing to confirm is that `AddUISprite` is an extension on GameObject, so dropping `.gameObject` still resolves to the same overload. The `sprite.alpha` and `localScale` setup, the `UpDownEff.Intial` arguments, and the name label creation all stay as they are.

For edge cases, `args` is captured inside the `Loom.QueueOnMainThread` delegate in `Vungle_onAdFinishedEvent`. I should make sure no other local or field named `args` is in scope there and would shadow it or cause a compile error. The same check applies to `item` inside the loop. The handler signatures keep the same types, so subscribing and unsubscribing with `adPlayableEvent -=` are unaffected. No other files should need edits. A test, or a manual pass, should show that the store still lays out one bobbing item per `IAPCOUNT` entry with its bubble at 0.7 alpha. It should also show that a playable ad with `PlayableTime` over 30 still drives the free-coin path, and that a successful finish still calls `ADFinished(true)`.